Creating a new project can report its outcome more than once, first from the IDB step and then from the save. A later report can overwrite an earlier failure, so the wrong error shows or a failed creation looks successful. The first failure should be kept, and no project should then be treated as open.

In CreateNewProject I hand dataService.CreativeNewProject a callback that simply assigns isFine to isNotHaveError and errorMsg to message. That only works if the service reports once. The service is also going to invoke its action once more at the end of creation, after the IDB step has already reported. With last-write-wins, a failure from the IDB step can be overwritten by a later report. The view model would then show the wrong message, and it might not clear IsProjectInitialize or might add the path to the recent list.

I could make the service report only once, but the view model is what decides which message the user sees. So I guard the callback: once isNotHaveError is false, later reports return early. This probably relies on isNotHaveError starting out true before the call, which I should confirm. While every report is a success, each one still updates message, so the last report's message stands. I also update the doc comment to say the first failure is kept and that the IDB step reports before the save. A test should feed a failure followed by a success and check three things: the first error message is kept, IsProjectInitialize ends up cleared, and nothing goes into the recent list.